The JavaScript enum helpers break on enums where two member names share one underlying value. RenderJavascriptEnum throws a duplicate-key error, and RenderJavascriptEnumDetails lists the shared value twice under the same name, so the alias name is lost. Every declared name should appear with its own value, so client-side scripts can refer to any name the C# enum defines.

Both helpers start from Enum.GetValues and get each member's name by calling ToString on the value. When an enum has aliases, GetValues returns one entry per declared member, but ToString on a shared value always gives the same single name. In RenderJavascriptEnum, ToDictionary then sees that name twice and throws. In RenderJavascriptEnumDetails, the same name goes out twice, with the same value and label, and the alias never shows up. The fix is to start from the names instead. I'll use Enum.GetNames and turn each name back into its value with Enum.Parse. The name is then exactly what is declared, and the value passed to Value and TypeTranslator.TranslateEnum is still a typed T. The dictionary keys are unique because declared names are unique. In the details helper I'll carry the name and the value together as an anonymous pair, so the name can serve both as the DTO name and as the fallback label.

Exclusion still compares values through the HashSet. So excluding a value hides every name that shares it, which seems right. An alias probably gets the same translation as its twin, since TranslateEnum only sees the value. Tests should cover an enum with two names for one value: RenderJavascriptEnum must not throw and must emit both names with that value, and the details output must include both names. A plain enum's output should not change.